Several methods, fields and event handlers in the PST splitter have names that describe the wrong thing. In the size-based split, the helper that opens or creates each destination store is called createNewPstByDate, though nothing in it depends on dates. Elsewhere, handlers named SplitBySize_hideProgressBarEvent live in the year and date splitters. A counter of finished jobs is called m_iyearCnt, and a helper that adds rows is named as if it adds columns. The names should say what the code does, including in the log messages.

In the size-based splitter, the store-creation helper is called in two places. One call opens the first destination store before the walk starts. The other opens a new one each time m_iPstCnt is incremented partway through. Right after each call, a matching "PST_n" column is added to m_objCompareTable. The method opens or creates the store file for the given name and makes it current for later copies, folder lookups and size checks. Its name, createNewPstByDate, suggests date handling it does not do. It was probably carried over from the date splitter. Anyone reading the size split or its error log is misled. The catch block logs "createNewPstByDate" under "SplitBySize", which makes failures look like they come from date logic.

I'm renaming it to createNewPst and updating both call sites and the log string together, so the logged name matches the method. I'm not merging it with any similarly named helper in the date splitter. That is a larger refactor with its own risks, and this job is only about naming. It's private, so nothing outside this class calls it, but I'll still search the project for any other reference. The same cleanup goes into the sibling files. The hide-progress handlers become SplitByYear_ and SplitByDate_, and their log text changes with them. m_iyearCnt becomes m_iDoneJobCnt, and the comment beside it changes to match. addCompareTableColumns becomes addCompareTableRows, with its recursion, log text and the comments that refer to it updated too. The dialog filter fix, switching from PSTFileDialogFilterError to PSTFileDialogFilter, is a small correctness fix that rides along.

Behaviour must not change. The test to run is a size split that rolls over into at least a second store. It should produce PST_0, PST_1 and so on, with matching compare-table columns, and any logged error should now say createNewPst.